Dialog position and size can only be remembered in the application-wide settings, and a dialog shown for the first time is always centred over the application window. Some dialogs need to keep their geometry in their own settings store instead, and some should open centred on the screen, for example when the application window is not a sensible anchor. I want the dialog placement helpers to read and write position and size in whichever settings a caller supplies, with a choice of centring on the screen. Existing callers should keep their current behaviour.

Right now every placement helper in this dialogs class goes through AppGlobals.Instance(). TryGetSaved fetches the global object itself and reads the x and y values by name. It returns false when the global is null or when either value is not an int. SaveDialogPositionAndSize first calls SaveDialogPosition for the left and top, then writes the width and height from NormalBounds straight into AppGlobals. PlaceOnScreen centres a negative coordinate on the application form's bounds when there is an application form and it is not the dialog itself. Otherwise it uses the primary screen's working area. Neither the settings store nor that centring rule can be changed from outside.

The root cause is that the settings store is fixed deep inside the private helpers. I will make TryGetSaved take a Properties argument and read only from it. A null settings object then still counts as "nothing saved", so the code falls back to the left, top, width and height the caller passed in. PlaceOnScreen gains a centreOnScreen flag. When the flag is set, the working area is used even if an application form exists. When it is clear, the present rule applies unchanged. This only matters for negative coordinates, because the others are only kept within the working area the dialog is on.

For the public side I am adding overloads rather than changing the current signatures, because the existing calls should keep compiling and behaving as now. The old InitDialogPositionAndSize forwards with AppGlobals.Instance() and false. InitDialogPosition passes the same global and false directly. The new overload takes the settings and the flag. SaveDialogPositionAndSize gets the same treatment. The overload with settings cannot delegate to SaveDialogPosition, because that method writes to the global store. So it writes all four keys, _Left, _Top, _Width and _Height, from NormalBounds itself. It returns early when either the dialog or the settings is null. For this to work, AppGlobals.Instance() must be acceptable where a Properties is expected, so I need to confirm that type relationship. The old SaveDialogPositionAndSize now gets its left and top from the shared overload instead of SaveDialogPosition. I should check that SaveDialogPosition stores the same bounds in the same keys, so the result for existing callers does not change.

A few edge cases. Values saved under a different type than int are still ignored, exactly as before. A width or height of zero or less falls back to the dialog's current size, as it does now. A maximised or minimised form is still saved with its RestoreBounds, because NormalBounds does not change. The centring rule applies to each axis separately, so a saved left with no usable top is not a concern: TryGetSaved requires both values, or it uses neither.

This probably supports a dialog that keeps its own settings alongside grid column state. The grid helper elsewhere is gaining methods for column widths, display order and clearing rows. The dialog that uses all of this still has to call the new overloads with its own Properties and save on close. I will leave that wiring to that code.

Tests should check the following. A dialog initialised with a given Properties takes its bounds from that object and not from the global store. Saving with a given Properties writes all four keys there and leaves the global store alone. With centreOnScreen set and negative coordinates, the dialog is centred on the primary working area even while an application form exists. With the flag clear, it is centred on the application form as before. A null settings object leaves the supplied defaults in place for initialisation and makes saving do nothing.